The Sigma300 block "stages" plugin still describes itself with the old property and processing-type values. It should use the consolidated values now used by the other algorithm plugins, so the host treats it like its peers: a user-set, same-level, plugin-specific "stages" property and block processing.

Today the constructor registers the "stages" property, default 8, as Integer, SetOnly and UserInteraction, and ProcessingType reports FreqDomain. Other algorithm plugins, such as the Sharc accelerator, the NxM mixer and the Sigma300 sample filter, are being moved onto a smaller set of values. Those are PluginSpecific, Samelevel or SamelevelOutput, UserSetting, and Block. Left alone, this block would be the odd one out. It would also probably fail to compile if the old enum members are being dropped, which still needs a look across the project.

I am doing the same mapping my peers use. An input setting becomes PluginSpecific, Samelevel and UserSetting, and the processing type becomes Block. I am not picking a different direction such as SamelevelOutput, because "stages" is something the user sets, not an output the plugin publishes. Owner, name, default value and UiReference stay the same. A test should check that the registered property has the new type, direction and usage with value 8, and that ProcessingType is Block.